In the first-person controller, aiming has no pitch limit. If the player keeps looking up or down, the view rotates past straight up or straight down and flips upside down, which is disorienting. Vertical aim should stop at 80 degrees above or below level, while horizontal aim stays unlimited.

Right now Aim only adds the scaled direction into mouseDirection, using the shared AimSenstivity. Update then eases the current angles toward that target and rotates FPSmain, or this object when FPSmain is unset. Nothing bounds the y component, so the target pitch can keep growing and the eased rotation goes over the top. The right fix is to clamp mouseDirection.y to the range -80 to 80 in Aim, right after adding the input. If I clamped only the smoothed angle in Update, the target could keep building past the limit, and the view would then sit stuck until the player undid all of that extra input. Clamping the target itself makes reversing direction respond at once.

The x (yaw) component stays unclamped so the player can still turn freely. I also need to update the header comment so it states the pitch bound. A test should push large upward and downward aim amounts and check that the target y stays at 80 or -80. It should also check that reversing from the limit responds immediately and that yaw still accumulates without a bound.